The shared examination-kind enumerations have been renamed, so the new-appointment dialog view model still uses old member names and no longer builds against them. It should use the current names, keeping its existing behaviour for admission and for the list without telephone entries.

The dialog view model reads two enumerations by their old member names. In the check that swaps the examination kind for registration, admission and discharge, it compares against artUntersuchung.Aufnahme. In the switch that fills _lstArtVerlaufsuntersuchung, it matches ArtUntersuchungNeuAnlegen.ohneTelefon to choose ladeListeArtVerlaufsuntersuchungOhneTelefon. Other view models are moving to the new names at the same time (artUntersuchung.verwandte, telemedizin, untermaske, and renamed artAufruf members), so these two references probably fail to compile now.

I map Aufnahme to stationaer and ohneTelefon to ambStat, and I leave Anmeldung and Entlassung as they are. I am not adding fallback aliases. Duplicate enum values would blur comparisons, and the rest of the code base is renaming outright. It still needs a check that stationaer truly stands for the old admission meaning and that ambStat is the case that should get the list without telephone entries. A test should confirm both: a stationary appointment still takes the stored examination kind, and ambStat still loads the list without telephone entries.